The test setup for migration 012 fails when `app_settings` was created by the 006 migration: its seed insert assumes an `id` column, which only 019's version of the table has. Setup should seed the `UsaMapaDeMesas` setting for app 12 against either shape.

The arrange step for the 012 scenario inserts a row into `app_settings` that includes `id` (1201) alongside `app_id`, `field` and `field_value`. Migrations 006 and 019 leave that table in different shapes, and only 019's has an `id` key. Depending on which shape the database is in when this runs, the insert probably fails with a SqlException and the whole fixture setup breaks. The 012 logic itself only needs the `UsaMapaDeMesas` = '1' row for app 12 to exist.

I could inspect the schema first, but the least intrusive route is to try the current insert and, on SqlException, retry without the `id` column. A short comment will explain why both forms exist. The catch could also hide an unrelated error. If the cause is something else, the retry will probably fail too and still surface it. A test should confirm that setup succeeds with either table shape and that 012 then sees the setting as enabled.